Dynamic push only captures a function when its name is listed explicitly. Operators want to switch on a "PushAll" setting under the EventManager configuration so that every logged function reaches the CSV sink without keeping a list of names. Today the only behaviour we pin down is that nothing is captured without names. Capture-everything mode needs its own guarantee.

The existing tests cover dynamic push with explicit function names. They also cover the opposite case, where capture without names or sinks leaves only its note. Nothing checks that enabling PushAll alongside EnableDynPush and WriteToCSV makes an arbitrary function such as "Any::Run" show up in SolrDynamicCSVLogger.csv. I probably need to confirm in the logger code that PushAll bypasses the name filter before relying on it. I also need to confirm that the CSV row is written as a quoted function name followed by the quoted message.

The test follows the neighbouring ones. It installs the setup, disables async, and initializes a ManagedLogger. It logs one function with no list of names, waits until the CSV exists and contains that row, then deinitializes. SolrDynamicCSVLogger keeps static IsInitalized/IsValid flags. So I reset them before the test so the sink actually initializes. Afterwards I put them back in a finally block so a failure cannot leak state into other tests. Polling with Setup.WaitFor avoids timing flakiness.